The two paired quicksort helpers, QuickSortPaired and QuickSortPairedWithComparer, use single-letter parameter and local names (a, d, e, g, r, x, f, h). Their doc comments and inline notes have to keep explaining what each letter means. This makes the routines hard to review and easy to misread, especially the asymmetric bounds and the mirrored swaps. I'd like both methods to use descriptive names for the array, the permutation array, the range bounds, the pivot and the scan indices. Behaviour, signatures by position, and call sites must stay exactly as they are.

QuickSortPaired sorts a double array in place over the range [e, g] and mirrors every swap into the int array d, so d ends up holding the original positions if the caller filled it with 0..n-1. It is a Hoare-style partition. It reads the pivot by value from the middle index and scans i up while a[i] is below the pivot, capped at g. It scans j down while the pivot is below a[j], capped at e. It swaps when i <= j, equal keys included, and then recurses on [e, j] and [i, g]. QuickSortPairedWithComparer does the same thing generically through a CompareValues<T0> delegate. It uses yet another set of letters: x for the pivot and f and h for the scan indices. The two bodies are structurally identical, but you can't see that at a glance, because the names differ.

There's no functional defect here. The problem is readability. The XML doc for QuickSortPaired and the trailing comment block on the comparer version both spend their words decoding letters ("e is an index of the first element…", "g is the index of the last element…"). The inline comments say things like "capped at g and e" and "[i, g] values not below it", which only make sense once you've memorised the mapping. I'll rename the parameters to values, positions, left and right, the pivot to pivot, and give the comparer version the same i and j that the double version already uses. That makes the two methods read as the same algorithm.

I'm renaming in place rather than folding the double version into the generic one with a default comparer. Merging would change the call path and possibly performance for the double case, and it goes beyond what's asked. I'm also keeping ref on both arrays and the parameter order, because C# callers bind by position. The one thing to check is whether any caller uses named arguments (a:, d:, e:, g:). Those would break after the rename, so I need to grep the project for them before finishing.

Every comment that mentions the old letters has to be rewritten to match: the param tags, the explanatory block about mirrored moves and the {3,1,2} example, the note on what happens when right is -1, the loop-invariant comment, and the old-style comment block under the comparer signature. I'll reflow the longer lines but keep the wording otherwise, so the documented guarantees stay the same. Those guarantees are that equal values may change relative order and that an empty array throws, because the pivot read becomes values[0].

The edge cases carry over unchanged because no condition changes. The scans still stop at right and left, the swap still happens on equality, and recursion still happens only when left < j or i < right. I have to be careful that each substitution maps exactly. In the comparer version f becomes i and h becomes j, and the recursion bounds (e, h) and (f, g) become (left, j) and (i, right). Swapping those by mistake would silently break the sort.

Since behaviour shouldn't move at all, a test should pin it down from outside. For the double version, sorting {3,1,2} with positions {0,1,2} must give {1,2,3} and {1,2,0}. Arrays with many duplicates, a single element, and already-sorted or reverse-sorted input should all come out sorted, with positions forming a permutation that maps back to the original values. The same cases should run through the comparer version with an ordinary ascending delegate, and the results should match the double version.